Two problems affect the signer views. First, if the user cancels the token list while choosing a certificate, the selection flow carries on as if a token had been picked. Cancelling should end the choice quietly, with no certificate selected and no further prompts. Second, re-sorting a grid by a column of a different type than the first sorted column goes wrong. The new sort should order rows by the newly chosen column. Both need regression tests so they stay fixed.

In the service's token handling, a `ListsForm` picks which token library to use. When that dialog does not return OK, `dllName` is simply left unassigned and the code falls through to the `SecurePassForm` PIN step. When `ConfirmSelect` later runs, it wraps `certificateInToken` in a `CertificateToken` unconditionally, even when nothing was chosen. I will return early when the list is cancelled. I will also make `ConfirmSelect` set `Cert` to null when there is no certificate in the token. The test saves a token configuration and answers the list with Cancel via `DialogAnswerer`. It then asserts that no unexpected dialog appeared and that `signer.cert` is null after `ChooseCertificate`.

`PropertyComparer<T>` builds its `Comparer<T>.Default` by reflection from the property type, but only in the constructor, and the field is readonly. `SetPropertyDescriptor` replaces the descriptor and leaves the old comparer in place. So after `SetPropertyAndDirection` switches to a property of another type, the stale comparer receives values it was not built for. I will move the reflection lookup into `SetPropertyDescriptor`, drop the readonly, and have the constructor call it, so the descriptor and comparer cannot drift apart.

To pin the comparer fix, I will use `Tuple<int, string>` through `TypeDescriptor`. A descending sort on `Item1` must put 2 first. An ascending re-sort on `Item2` must then put "a" first, which exercises the change from int to string. Two small fixes in other files go in alongside: the fatal-error `MessageBox` gets its text and caption the right way round, and the report separator gets its own line.